ZipUtils.UnZipStream can report success even though part of the archive was never extracted. If an earlier file entry fails to write but a later entry succeeds, the method returns true, so callers think the whole archive unpacked. It should return false whenever any file entry fails, while still extracting the entries it can.

Right now UnZipStream starts with process set to true. It loops over the archive entries, skips directory entries (the ones with an empty Name), and assigns ExtractFile's result to process for each file entry. Because each file entry overwrites the value, the method returns whatever the last file entry produced. The comment above it even admits that an earlier failure gets hidden. The fix is to fold each result in with a logical AND (&=) instead of assigning it. I don't want to break out of the loop on the first failure, because the rest of the method reads as best effort and callers may depend on later files still being written. The catch block remains the path for exceptions, and I'll rewrite the comment to describe the new behaviour.

The test needs an archive in which a middle entry fails and a later one succeeds. I'll use "pages/a.html", then a file entry named "pages" (which can't be written because a folder with that name now exists), then "index.html". The test asserts that the result is false and that index.html was still extracted. It runs in a temporary folder that gets deleted afterwards.